The sequencing form decides which radio buttons to hide or disable by comparing barcode and template types against bare numbers like -1 and 1. Nobody can tell what those values mean. The checks should name the barcode and template kinds they test, so the logic is readable and stays correct if the values move.

In the setup code, rbIsTextObject and rbIsBarcodeObject are both hidden when SequencingFormData.BarcodeType equals -1. Otherwise rbIsBarcodeObject is disabled when TemplateType is -1, and rbIsTextObject is disabled when TemplateType is 1. Reading it, I have to guess that -1 for the barcode means "no barcode", that -1 for the template means the label library, and that 1 means the wire library. That guess needs checking: BarcodeApp.BarCode.NOBARCODE, TEMPLATE_TYPES.TEMPLATE_LABEL_LIB and TEMPLATE_TYPES.TEMPLATE_WIRE_LIB must really hold those values, or the fix quietly changes which buttons are shown.

I'm doing the same cleanup in the neighbouring sequencing code, where serial and block types become named enum members. So I'll cast those enum members to int in these comparisons rather than add local constants. The if/else-if order stays as it is: a missing barcode still wins over the template check. A quick test should pin the radio-button state for each of the three cases, plus one template value outside them, where both buttons stay as they were.